Applying a GNOME proxy setup on Linux does not work reliably. The use-same-proxy setting is handed to gsettings in a form it does not accept. A setup with no ignore-hosts value, such as a clean one or one read back from the user's settings, can throw instead of being applied or compared. Comparing proxy data whose host is missing also throws. The wanted result is that both a full proxy setup and a clean setup can be applied through gsettings. Each should then compare equal to what is read back, so the agent stops failing or needlessly re-applying proxy settings.

The setter builds a `su <user> -c "gsettings set …"` command for each key. For use-same-proxy it interpolates the C# bool directly, which produces "True" or "False". gsettings parses values as GVariant text, where booleans are lowercase, so that call fails. I want the value lowercased in the command instead of mapping it by hand.

Null ignore-hosts is the second problem. `GetIgnoreHostsToLinux` calls `IgnoreHosts.Split(';')` with no guard, so a setup without ignore hosts throws before gsettings is ever called. I'll treat null as no entries, which yields "[]". An empty string still splits into one empty element and gives "['']", and I'm leaving that as it is. The setup's `Equals` uses `IgnoreHosts!`, which only silences the compiler, so a null on the incoming side throws. I'll compare both sides coalesced to empty, so null and empty count as equal. `LinuxLocalProxyData.Equals` has the same issue with `Host`, and I'll apply the same coalescing there. `Port` is compared as before.

A test should run the real gsettings against a key-file backend in a temporary config directory. It should start from a user whose use-same-proxy is false, apply the to-be-set setup and check it reads back equal. Then it should apply the clean setup and check equality in both directions, since Equals is not obviously symmetric. The tests going in alongside also cover the nmcli restart loop and the D-Bus session checker, but those are separate fixes.